The host scene's chess board and magic pieces do not behave the way the game expects once shop themes come into play. The medieval board is built the same size as the default and holographic boards, although its frame is wider. The skins and the table sit at no particular heights. Piece IDs depend on the order the pieces were built. In magic mode, a piece that walks onto an enemy goes straight back to idle instead of standing ready to strike, and a plain walk never ends properly. Equipping themes and playing magic mode from the shop should look and play correctly.

The scene builds three board skins through a local Skin helper. Each one gets a blank mesh with a fixed 52 by 52 footprint. The game's Board treats the medieval look as having wider bounds: the same squares in a bigger frame. A shared footprint means the medieval skin reports the wrong size, so anything that lays out against that mesh places the medieval frame wrongly. I'll give Skin a width parameter. The default and holographic boards keep 52 and the medieval board gets 60, with a short comment on why. I'd rather keep one helper with a width than add a separate medieval builder, because the squares, cubes and materials are otherwise identical.

SkinnableBoard gets its objects, the underboxes and the reveal settings, but none of its per-skin positions. Those probably default to zero, so every skin and the table place end up at the same height, and the table shifts nothing between themes. I'll fill in small vertical offsets: -0.03 and -0.01 for the default and holographic boards, and -0.04, -0.06 and -0.05 for the default, medieval and book-cover table places. They only need to be distinct and plausible. What matters is that switching a theme visibly moves the board and the table, so a test can tell the themes apart.

Each piece's chessUID is currently pieces.Count, which is just its build order. It only works if the game's own numbering happens to match the order the host creates pieces in, and any reordering silently breaks syncing and lookups by ID. I'll derive the ID from what the piece is instead: 0 for white and 16 for black, plus 8 for pawns, plus x. Assuming x is the file from 0 to 7, the IDs cover 0 to 31 with no collisions. I still need to confirm that x really is the file at that call site, and that nothing else reads pieces.Count as the ID.

The magic controller is the larger fix. Today isWalking and isWalkingToKill both lead from Idle to Walking and back to Idle, and each attack fires ChessStrike, ChessStrikeFinished and then ChessToIdle. So a plain walk never has a stop that ends it, and a walk toward an enemy returns to Idle instead of waiting for the attack trigger. I'll make isWalking false lead from Walking to a brief Stopping state. Stopping runs on into StopWalking, which fires ChessToIdle at its end and then returns to Idle. If isWalkingToKill is set while in Stopping, the piece goes to a looping ReadyToStrike instead, and clearing that flag sends it to Idle. The attacks keep ChessStrike and ChessStrikeFinished but drop ChessToIdle, because after the strike the game walks the piece onto the square itself. A second ChessToIdle there would end that walk early.

There is one edge to check. ReadyToStrike is reached only from Stopping, so isWalkingToKill has to already be true when the walk stops. If the game sets it only after the stop, the piece falls through to StopWalking and goes idle. I need to check the order in which the game's strategies set these bools. The attack triggers also have to fire from ReadyToStrike, which depends on how the placeholder controller resolves triggers from any state.

For tests, I want a capture in magic mode to be pinned: the enemy disappears from the board, and the capturing piece ends up on the target square and then idles. A plain magic move should also end and leave the piece idle. Equipping the medieval theme should move the board and the table by the expected offsets, and piece IDs should stay stable across runs.